The play-time tracker is called through short aliases such as A, a, d and b. Callers like the high-score code, the daily stats and the main menu have no way to tell whether a call pauses, refreshes or checks play time. The aliases should go, and every caller should use the descriptive method names the tracker already has.

The class returned by game.l() already has named methods: Start, Pause, CheckPlayTime, IsRestarting, Refresh, Restart, Resume, IsPaused, Disable, UpdateThrottled, GetDisplayText and FormatTime. It also has a block of one-line forwarders under the comment "Names the callers use." The forwarders share overloaded names. A() starts, A(true) pauses and A("AS") checks play time. a(true) refreshes and a() asks whether it is restarting. That is easy to misread. In the score code, A("AS") is the play-time check in AddGameScore, and a(true) runs after the new entry is added.

I'm deleting the whole forwarder block and pointing each caller at the real method. It is a rename with no change in behaviour, so order and arguments stay exactly as they are. The risk is a missed caller. Once the aliases are gone, any leftover use of A, a, b, C, c, d, Update, GetTimeLeftDisplayText or Format on game.l() fails to compile, so a clean build is the main check. I still need to look at callers in the files I haven't opened yet.

Update and GetTimeLeftDisplayText need extra care, because the names are generic and may be reached another way. One example would be a framework calling Update on its own. An existing gameplay test covering pause, score-add and menu flows should pass unchanged.